The GeneratePrefabs method in WaypointGenerator routes its Instantiate parent argument through a local variable, tempParent, that is reassigned on every loop iteration. This obscures intent and looks like state carried between iterations. Make it read plainly, with generated waypoints unchanged in position and hierarchy.

Right now GeneratePrefabs sets tempParent to this.transform and passes it to the first Instantiate. Inside the foreach over transform's children, it assigns each child to tempParent just before the Instantiate call. The variable never carries anything from one iteration to the next, and nothing reads it after the Instantiate that follows each assignment. It is pure indirection, and a reader has to trace it to confirm it is always the transform or child currently in scope.

I'll pass this.transform and child straight to Instantiate and drop the local. That leaves the parenting, the offset of dstEntreJoueurs * number along each right vector, and the later SetParent to firstCopy as they are. It also leaves in place the detach step the comment describes, which keeps the first copy out of the loop. Because the behavior doesn't change, any test worth keeping should check that each child yields one shifted copy under firstCopy, and that firstCopy itself is not duplicated.